Constraint contexts built for web UI forms label their handling only as "HTML evaluation" or "default". That does not say whether a constraint runs purely in the client or goes from client to server. The context should state that explicitly, so checks match where the expression really runs.

The factory builds the context from the data source, its entity, the named variables and the default variable's type. When `clientSideHandling` is true it picks `XPathHandlingType.HtmlEvaluation`, otherwise `XPathHandlingType.Default`. "Default" hides the real meaning, which is probably that the constraint is evaluated on the server. Anything that checks the handling type cannot tell a client-only context from one that crosses to the server. That matters for forms like the new conditional-visibility dialog, where an expression drives visibility on the page. I map the flag to `ClientOnly` and `ClientToServer` and pass everything else through unchanged. I keep the flag-based choice and do not move the decision to callers, so existing call sites still work.

Other places that still use `HtmlEvaluation` or `Default` need a look, and the enum itself probably has to gain or rename these members. The `WithHandlingType` override should still carry the chosen value across. A test should build the context with the flag on and off and check `ClientOnly` and `ClientToServer` respectively. It should also check that entity, named variables and the default variable's type, or null when none is default, come through unchanged.